The shared helpers this main-window code relies on, the message box among them, are moving into the plain MixingConsole.Common namespace, and the old MixingConsole.Common.ATL namespace is going away. This file still imports the old namespace and reaches the shared string resources through a short, partly qualified name. Once the move lands it will probably stop compiling. The fader-group and layer-grid context menu actions must keep building and keep showing the same confirmation prompts, the same blank-insert error and the same "Failed to Clear Fader Group." error with the exception's text as they do today.

Today the file imports MixingConsole.Common.ATL alongside MixingConsole.Common, Controls, Data and Communication. Its context menu handlers for the layer grids (dgvLayerA and its counterpart) and for fader groups call McMessageBox.Show with Yes/No to confirm an operation. One handler shows an OK/Error box when a blank row may not be inserted. The Clear Fader Group catch block calls McMessageBox.Error with the exception. All of these take their captions, and all but the Clear Fader Group error their messages, from Common.Properties.Resources: MSG_CONFIRM_PERATION, CAPTION_CONFIRM, MSG_ERR_INSERT_BLANK and CAPTION_ERROR.

The message box now lives in MixingConsole.Common, and it has the overloads this file uses: Show with message, caption and buttons, Show with an icon as well, and Error with message, caption and exception. The ATL import therefore adds nothing, and once that namespace has nothing left in it the using directive becomes a compile error. I drop it. The MixingConsole.Common import already covers McMessageBox.

The resource references are the less obvious part. The code sits in MixingConsole.HostApp.Main, and the compiler resolves the leading Common in Common.Properties.Resources by searching outward: Main first, then HostApp, then MixingConsole. Today it probably reaches MixingConsole.Common. But the restructuring creates or moves namespaces and types, and if anything named Common appears closer in, the name binds to the wrong thing and Properties is not found. I still need to check exactly what the rest of the restructuring adds, but I don't want this file's correctness to depend on it. Writing MixingConsole.Common.Properties.Resources in full always binds to the shared resource class. I considered adding a using alias for the resources instead. But the full name is explicit at each call and leaves nothing else for a later reader to trace, and there are only a handful of call sites. Another option is to import MixingConsole.Common.Properties and write just Resources. I avoid that because the host project probably has its own Properties.Resources, and two classes with the same short name would become ambiguous.

I am not changing behaviour. Every call keeps the same resource keys, the same buttons and the same icon, and the Yes checks after the confirmations stay as they are. The catch block still passes the exception through, so the error box still appends the exception's message and the log still records it. The blank-insert branch still returns before the table is touched. One handler shows a confirmation and never reads the answer. That is outside this task, and I am leaving it exactly as it is.

Other files are moving too, so I need to look for other code in the host application that imports MixingConsole.Common.ATL or writes Common.Properties in the same short form, since those will fail for the same reason. I should also check that nothing else in this file still needs a type from the old namespace. The compiler will flag that straight away once the import is gone.

For checking, the main point is that the project builds with the ATL namespace gone. Beyond that, a manual or UI-level test should confirm a few things. Clearing or inserting on a layer grid shows the confirmation with the localized caption and text, and answering No leaves the grid unchanged. An insert that may not be blank shows the error box and returns. A forced failure in Clear Fader Group produces the error box with the exception's message appended.